BTEQ statement nodes such as TdsPageLength offer only a protected, unvalidated serializer constructor and a location-based one. Code in the same assembly has no way to build one of these nodes with its required keyword checked, either with or without location info. Such a way is needed.

Right now TdsPageLength has a protected constructor for deserialization. It takes point, set, pageLength and value plus a trailing int filler, and it does no validation. There is also a constructor that takes a ref LocationInfo first, and a static MemberValidation that returns true. Nothing internal takes the natural parameter order and validates pageLength first. I plan to add two internal overloads, one plain and one taking a ref LocationInfo last. Each one chains to the existing constructor and runs MemberValidation(pageLength) inside the argument for point, using "MemberValidation(...) ? point : default". That way validation runs before the base constructor, without a separate helper. Siblings like TdsRTitle, TdsRetLimit, TdsTdp and TdsQuiet get the same pair, so the pattern stays uniform.

I should check that nothing from the Zenletia.Common.AST.Extensions using is still needed before I drop it. The overload signatures must not clash with the filler constructor.

A test should pin two things. Passing a null pageLength should make MemberValidation throw, or at least behave as it does today; it probably throws. With a valid keyword, point, set and value should be kept unchanged, and the location should come through in the ref overload.